When the BDS weight calibrator is on a finish step and something asks for the invalid-step error, it throws an ArgumentOutOfRangeException straight out of the requesting method. The error should instead come back in that method's completed result, the same way every other step's error does, so callers see one consistent failure path.

GetInvalidStepException maps the pending step to an exception object that callers hand back in a result. For known steps it returns a DeviceCommandException, for example the one with Resource.BDSWeightCalibratorWaitingForAccelerometer. The finish steps have no message of their own and fall through to the end of the method, where it throws an ArgumentOutOfRangeException instead of returning one. That exception escapes from the requesting method, which breaks the contract callers rely on. The doc comment even states this behaviour. The fix is to return the ArgumentOutOfRangeException at the end instead of throwing it. I could add dedicated messages for the finish steps, but that would need new resources and wouldn't cover other unmapped steps.

The doc comment has to be updated to say the exception now comes back in the completed result. The null branch is still not reached from these callers. A test should put the calibrator into a finish step, call a requesting method, and assert that it completes without throwing and that its result carries an ArgumentOutOfRangeException. I still need to check how each caller wraps the returned exception.